The web pages now need types from a second adapters namespace, beside the existing Adapter one, so every page that imports both has to compile. Once that namespace is imported, the bare name BaseAdapter probably becomes ambiguous in these pages and the build breaks. The setup-parameter lookups and payslip behaviour must stay exactly as they are, still going through the same BaseAdapter in Core.

This payslip page creates a BaseAdapter in three places. One is the template property, which checks MCPayslipPrintSGD. Another is GetExcelPayslip. The third is the Singapore NRIC masking branch, which reads skip_nric_alphabet. Each time it uses the short name, which works only while a single BaseAdapter is visible through the using directives. The class I mean is the one in Lorrerex.eSolution.ePayroll.Core. Once this file and its siblings import the Adapters namespace, that namespace probably brings in its own BaseAdapter, and the compiler can no longer choose. I would rather not drop either import, because the pages probably need other types from both, and a using alias for each file seems more obscure than qualifying the name. So I write Core.BaseAdapter at every construction and declaration. Inside Lorrerex.eSolution.ePayroll.ReportFlex.Malaysia, Core should resolve upward to Lorrerex.eSolution.ePayroll.Core. That holds only if no nearer namespace called Core exists, and I need to check that for each affected page.

The same edit goes into every page that builds a BaseAdapter: payroll code setup, GL, add-on, casual pay, IR21, the report pages, and the fields and locals they hold. The remaining files also need to be compiled to confirm nothing else breaks. A test should show the build succeeds and that the SGD template choice and the NRIC masking still follow their setup parameters unchanged.